The service manager form has small readability problems that make it harder to maintain than it needs to be. One variable is named as if it held an "old" instance name when it is simply the short name of the instance being created. The restart timer callbacks take a parameter named `obj` where `state` would say what it carries. One constructor call has a redundant cast, and one getter has a needless temporary. The uplink service also misspells "SERVICE" in its name-format constants. Clean these up with no change in behaviour, so that future readers are not misled.

In the instance-creation path, I take the part of `instanceName` before the first dot when a dot sits past position 0, and use it to build `cfg.UplinkURL` in the form `http://{fqhn}/{short}/`. The local is named `shortOldInsName`, but there is no "old" name anywhere in this path. The name probably comes from a rename routine, and it suggests the wrong meaning. I'll call it `shortInstanceName`. The condition `dotPositionOfIns > 0` stays as it is, so a leading dot or no dot still gives the full name.

`MonitorRestart` and `MonitorRestartAll` are `TimerCallback` targets. When `InvokeRequired` is true they marshal themselves back to the UI thread with `Invoke`. Their parameter is named `obj`. Renaming it to `state` matches what `TimerCallback` carries, and that parameter holds the service name that gets cast to string. I have to change both the signature and the `Invoke` argument in each method, or the methods won't compile. `GetSelectedService` assigns to a local only to return it, so I'll return the cast `Tag` directly. It still indexes `SelectedItems[0]` as before. Callers are expected to check that something is selected first, and I'm not changing that.

In the configure handler, `new UplinkConfiguration((IUplinkConfiguration)cfg)` has an explicit interface cast. I believe `cfg` already converts to `IUplinkConfiguration`, so the cast adds nothing. Before I drop it, I need to confirm that `UplinkConfiguration` has no other constructor overload that would bind differently without the cast, such as a copy constructor taking the concrete type. Otherwise the copy that keeps data from being shared with the configuration dialog might behave differently.

Alongside this, the service class's `SREVICE_NAME_FORMAT` and `SREVICE_DISPLAY_NAME_FORMAT` become `SERVICE_...`. They are private, and their only uses are in `FormatServiceName` and `FormatServiceDisplayName`, which this form calls. I'll also tidy the installer code: throw `InstallException` directly instead of through a local, and rename `tts` to `serviceInstaller`. None of this should change behaviour. A test should pin down that `FormatServiceName` and `FormatServiceDisplayName` return the same strings as before. It should also check that an instance named with and without a dot produces the expected `UplinkURL`.